The player class exposes its own lanes field through an internal property named `badbad`. The name says nothing about what the property is for or how it differs from the public `Lanes` property, which returns the team's lanes. It is also used by the team lane accessor and by the deserialization checks for creatures and lane enchantments. A local variable in the health-setting paths is misleadingly named too. The names should be clear, with no change in behavior.

The internal accessor `badbad` returns `this.lanes`, which is the player's own lanes field. Its doc comment already explains the distinction: the public `Lanes` property gives the team's lanes instead. The name doesn't say that, so I'm renaming it `OwnLanes` to match the comment. Because it's an internal property, I have to update every caller in the same pass. Those are the team's `lanes` getter, which reads from the primary player, and the creature and lane-enchantment deserialization verifications that compare `splayer.<accessor>.GetCreature(lane)` or `GetEnchantment(lane)` against `this`. I'll still search the rest of the project for other references so nothing is left dangling.

While in this file I also want to fix the local `cantReduceHealthTo1` in the two health-modifying methods. It holds the result of `internalModifyDamageToPlayer`, which is only called when `isDamage` is true and is false otherwise. The name reads like a rule ("can't reduce to 1") when the value is really a flag that damage was stopped from going below one. `savedByCantTakeDamageBelowOne` says that, and it is passed unchanged to `internalModifyHealth` along with `defyDeath`. These are pure renames with no logic change. Tests should confirm that deserialization still validates lane creatures and enchantments, and that damage clamping and the defy-death outcome behave exactly as before.